The scenario loader reads every field of a scenario file by passing a bare literal `1` as the format argument to the `Platform` read helpers. Nothing at the call sites says what that number means: that the data is in the Java-written binary layout, with its byte order and string encoding. Anyone maintaining or extending the loader has to look up the helper to understand it, and a mistyped value would go unnoticed. The loading code should state the source format by name, and loading behaviour should stay exactly as it is today.

Today the loading methods pass the integer `1` as the second argument to `Platform.ReadString`, `ReadInt`, `ReadByte` and `ReadBoolean`. These are `LoadHeader`, `LoadLandscape`, `LoadObjects`, `LoadCharacters`, `LoadEvents` and `LoadConversation`. The value selects how the helper decodes the stream. The scenario files are read as Java-style binary data, so `1` probably means "decode big-endian, with Java's string framing". The literal itself says none of that. It is a magic number repeated a few dozen times across the loader.

The need here is readability and intent, not a behaviour fix. The cleanest option is to name the format with the symbolic constant `Platform.JAVA` and use it at every call site. This assumes `Platform.JAVA` exists on `Platform` and equals `1`. I still need to check that in `Platform` before relying on it. If the value differed, every read would decode differently and scenario loading would break silently.

There are alternatives. I could add a per-class constant in `Scenario`, but the format is a property of the `Platform` read helpers, so the name belongs with them. Other readers can then share it. A second alternative is to add overloads without the format argument that default to Java. That would hide which format is in use and widen the `Platform` API for a purely cosmetic goal. An enum would be stronger typing, but it changes the helper signatures and every other caller, which is more than this needs.

Coverage has to be complete. Every read in these loaders should switch over, including the ones nested inside expressions: the `Coord` constructor in `LoadLandscape` and the `+ GameOptions.difficulty` argument in `LoadHeader`. A file that uses a mix of `1` and `Platform.JAVA` would defeat the purpose. Read order and count must stay identical, because the file format is positional. The skip paths also matter. These are the `flagNewScen` checks in `LoadObjects` and the early `continue` in `LoadCharacters`, which still consume each field before skipping. They should keep reading exactly the same fields. The landscape content loop after the map width and height reads should also get a look, to see whether it uses the helper with a literal too.

Nothing else in this file needs to change. Other classes that call the `Platform` helpers with literal format values would benefit from the same treatment, but that is separate and not required for this change.

For testing, the key property is that behaviour is unchanged. Loading an existing scenario file should produce the same state as before:
- the title, description and faction pool limits, with difficulty still added to the enemy pool;
- the spawn class ids, spawn level and spawn degeneration value;
- the landscape type, cursor position and map dimensions;
- the objects, characters and events, including conversation text and a null conversation when the length is zero.

A small fixture checked in both directions would catch any mismatch between the constant and the old literal.